The cookie viewer fails to open on systems that have no cookie folder, such as Linux, where the cookie special folder path comes back empty. It should open normally and simply list no cookies, instead of failing while it loads.

LoadCookies clears tvCookies and then passes Environment.GetFolderPath(Environment.SpecialFolder.Cookies) straight to Directory.GetFiles. On Linux that folder path is an empty string, and GetFiles rejects an empty path, so the viewer probably fails before it shows anything. The same failure would occur anywhere the cookie path is missing. The existing note says EndsWith is case-sensitive, so ".TXT" files are neither listed nor deleted. That behaviour is not part of this fix and I keep it as it is.

My fix is to return early when Directory.Exists reports the path as missing. Directory.Exists returns false for an empty string and does not throw, so one check handles both the empty path and a folder that does not exist. It also avoids wrapping the loop in a Try that could hide real errors. Because the tree is cleared before the check, an empty view is the correct result. I will extend the comment to say that a system without a cookie folder lists none. A test should confirm that an empty or missing cookie path leaves tvCookies empty without throwing, and that an existing folder still lists its ".txt" files. The delete path probably reads the same folder too, and it still needs a look.